The job repository's paged query and pipeline summary return tuples whose element names differ from what the rest of the solution expects: Jobs rather than Items, and a lowercase summary with succeeded and total rather than completed and cancelled counts. Callers need matching names so the summary reports cancelled jobs.

GetPagedAsync currently returns (Jobs, TotalCount), and GetSummaryAsync returns (pending, running, succeeded, failed, total). Other parts of the solution are being reworked alongside this, and consumers probably now read Items from paged results and Pending, Running, Completed, Failed and Cancelled from the summary. C# rejects an implementation whose tuple element names differ from the interface member it implements, so the repository interface probably changes together with this class. I rename the elements instead of adding mapping wrappers at each caller, because renaming keeps one shape everywhere.

The summary change is more than a rename. The fifth slot now means cancelled jobs, not a total. I need to check the body, which groups jobs by status, so that each returned value lines up positionally with its new name. Statuses with no jobs produce no group and must default to zero. Any caller that used total needs a look. A test should seed jobs in each status, including none cancelled, and assert each named count.